The Produção V1 controllers (work schedules, processes, project groups, production projects, order types, operations and others) guard their endpoints with bare permission numbers such as 1, 5, 6, 7, 9, 13, 14 and 17. Readers cannot tell from the attribute which permission is meant. The code should show each permission by a meaningful name while keeping the same access rules.

Right now the work-schedule controller puts PermissionAuthorization(1) on both ReadHorario and ReadHorarios. Sibling controllers do the same with 5, 6, 7, 9, 13, 14 and 17. Nothing tells a reader what 1 means. The doc comments restate the number, so they are no help either. A typo here would quietly grant or deny the wrong permission. I want the attributes to take named constants from a permissions class in Radar.API.Model.Core.Permissions. That means each controller needs the using for that namespace. Horario gets HORARIO_CONSULTA, and the other controllers get their own *_CONSULTA names.

The named constants have to resolve to exactly the old integers. That way the authorization outcome stays the same, and I should check this against the constants class. The attribute parameter also has to accept them, so they probably need to be compile-time ints. The summaries that still mention "permission 1" should probably be adjusted later. A test should confirm that each endpoint still requires the same permission id as before.